The O2 charger needs one bubble more than whiteBubblesNeeded before it counts as completed and switches to its full look. It should complete on the donation that brings the count to the target. Otherwise players pay an extra bubble and the charger seems stuck.

Right now donateBubble increments whiteBubblesReceived while it is below whiteBubblesNeeded, and only the else branch sets completed and swaps meshRenderer.materials to fullMaterial. So the donation that reaches the target leaves the charger incomplete. The next call is the one that finishes it, and any call after that applies the swap again. The summary comment even documents this extra call. The cause is that the completion check is an else of the increment, so it can't run in the same call.

I'll turn the else into a separate check for whiteBubblesReceived equal to whiteBubblesNeeded, placed after the increment, so the bubble that reaches the target also completes the charger. Once the count sits at the target, later calls skip the increment and still match the equality, so they set the same state again. That repeat is harmless.

The doc comment needs updating. A test should donate exactly whiteBubblesNeeded bubbles and check that completed is set and the full materials are in place. It should also check that one bubble fewer leaves the charger incomplete. Whatever calls donateBubble, and any bubble removal on the player side, probably deserves a look so the player isn't charged for the old extra bubble.